When the firmware is started to show an exception message, the viewer always offers and saves the report under a fixed "\USB HD" path. On boards whose USB key is mounted somewhere else, the file lands in the wrong place or cannot be saved. The report should go to the board's actual USB key folder.

Right now the exception branch builds a StringViewer with the title "Exception" and the message text, which has had NLSubstitude turned back into real newlines. It hard-codes "\USB HD" twice: once combined with args[1] as the file name, and once as the offered save folder. Elsewhere the firmware already reaches the board's paths through ActualBoard.GetBoard, whose PathUSBKey gives the USB key location. Using that property in both places keeps the default file and the save folder the same directory, and it follows whatever board is active. Keeping a second literal or adding a config lookup here would only repeat what the board object already knows.

I still need to check that ActualBoard.GetBoard can be used this early in the exception path, before the normal startup, without side effects that could fail while reporting a crash. A test should start the exe with the exception arguments and check that the viewer's default path sits under the board's USB key folder. When run from a temp copy, that is probably the "USB HD" folder next to FlashDisk.